The Draw method of the notice popup, which shows the sentences, a title and a "press … to close" hint, uses local names that say the wrong thing. textCentre is really a running y position. textXGap is the hint's x position. textXGap2 is the hint row's width. font3 is the controller font, and verticalController is the glyph's y. The header comment also says the width comes from the first sentence only, which is not true. I want names and comments that match what the values are, with identical rendering, so the layout can be maintained without guessing.

Draw first measures the hint row to size the box. It adds the width of "press", 10 pixels, the controller glyph "'" scaled by controllerScale, 7 more pixels, and "to close". That sum is kept in textXGap2. The box width is the larger of that sum and the widest sentence, plus 20. After drawing the title, a variable called textCentre starts just below it and grows by each sentence's measured height. It is never a centre; it is the current y coordinate. The hint then uses textXGap as a moving x cursor and verticalController for the glyph's raised y. All glyph measurements go through font3, which is just ScreenManager.ControllerFont.

The misleading names are not the only problem. Someone reading textXGap + 12 reasonably assumes a gap is being widened, when it is the pen position being moved past "press". The header comment is also stale. The width loop walks every sentence with Math.Max, so the box width depends on all of them. Only the row height comes from sentences[0]. The comment should say the size is recomputed "from the sentences". It should keep the warning that an empty array throws, because sentences[0] is still indexed unconditionally.

I will rename in place rather than restructure. textCentre becomes y and textXGap becomes x, because they are plainly cursors. textXGap2 becomes hintWidth. font3 becomes controllerFont, which matches the local name another screen already uses for the same font. verticalController becomes symbolY, the name the help screen uses for the glyph row. Renaming font and font2 as well would be tempting, but they are unambiguous enough and touching them widens the edit for no clarity gain. I am also not pulling the repeated MeasureString("'") calls into a local. That would change structure in a pass meant to be behaviour-neutral.

Before using bare x and y, I need to check that no other local or field with those names is in scope in this method. A clash would either fail to compile or, for a field, silently shadow it. The loop index f and backgroundRectangle stay as they are. Every numeric offset stays exactly the same: the 20 and 10 in the box size, the 10-pixel gap above the hint, the +18 on the glyph's y, the +12 past "press", and the +7 after the glyph. The explanatory comments beside those offsets stay too, since they still describe the arithmetic correctly under the new names.

Nothing outside this method refers to these locals, so no other code in this file needs updating. Sibling screens are getting the same kind of clean-up separately. In the menu screen, BORDER_X becomes ENTRY_SPACE and BORDER_Y becomes BORDER_X, names that match their use. In the help screen, backX and screenWidth become helpY and helpX. Keeping symbolY and controllerFont consistent across them is the point.

A test should pin down that rendering does not move. The things to check are the computed box width and height, the y of each sentence, and the x and y passed to each of the three hint DrawString calls, for a single sentence and for several sentences of different widths. It should include a case where the hint row is wider than every sentence and one where a sentence is wider. The values must be the same before and after the renames. A separate case can confirm that an empty array still throws, as the comment now states.